The error adapter in AvocetMobile.Shell.Adapters no longer builds. It uses a message-box image value, ErrorYield, that the current MessageBoxWrapperImage enum does not offer. Its broad namespace import of Velroren.AvocetVM.Client also probably causes ambiguity with other names. The adapter should compile again and still show errors in an error-style dialog.

On the UI thread the adapter calls _messageBox.ShowAsync with the message, Title, DialogButtonActionList.OK and MessageBoxWrapperImage.ErrorYield. ErrorYield is probably gone from the enum. Another fragment is being moved to MessageBoxWrapperImage.Error, replacing the earlier ImageError, so Error is the member to use. It also keeps the dialog visually an error, which the catch path needs.

The file imports the whole Velroren.AvocetVM.Client namespace. It probably only needs Resources from it, and the full import likely brings in names that clash with Android or with other imports. Narrowing it to an alias, Resources = Velroren.AvocetVM.Client.Resources, keeps any Resources.* references resolving without pulling in the rest. I still need to check whether anything else in the file relied on that broad import. A sensible check is that the adapter compiles and that an error shows a single OK dialog with the Error image.